The WinForms controls in the movie forms are named inconsistently. In the add/edit movie form the text boxes are TextTitle, TextReleaseDate and so on, while its buttons and check boxes use the full type name (ButtonSave, CheckBoxMyMovies, TextBoxMyMovies). Other forms use Txt, Btn, Chk and Dtp. This makes the code harder to read and search. It also matters for the UI tests, which find controls by their field names. Every control field should follow one convention, the full control type followed by its purpose, and the tests should keep passing.

In this form the text boxes are declared together on one line as TextTitle, TextReleaseDate, TextRuntime, TextCertification, TextGenres, TextStudio, TextTagline, TextOverview, TextCast and TextCrew. Each is created through AddField with a label and a height. Its neighbours already use full type prefixes: ButtonSearch, ButtonSave, CheckBoxMyMovies, CheckBoxMyHDMovies and TextBoxMyMovies. So the form mixes two styles, and a reader cannot tell from "TextTitle" whether it holds a control or a string. The form-wide convention is clearly TypeName plus Purpose, and these ten fields are the exceptions here.

I will rename them to TextBoxTitle, TextBoxReleaseDate, TextBoxRuntime, TextBoxCertification, TextBoxGenres, TextBoxStudio, TextBoxTagline, TextBoxOverview, TextBoxCast and TextBoxCrew. The renamed fields appear in several places:
- the constructor, where AddField assigns them;
- the setup method, which seeds the title from searchText;
- the search call, which passes the trimmed title to SearchMovieFromTMDb;
- Get_MultiID_Data, which fills every box from _tmdb;
- ButtonSave_Click, which reads the title, checks it is non-empty, and passes the box contents into the DML_Movie constructor, running genres, crew and cast through ToList.

The behaviour must not change. The field order in the DML_Movie argument list, the separators (comma for genres, CR/LF for crew and cast) and the labels given to AddField all stay exactly as they are. Only the identifiers change.

I prefer the long prefix over the shorter Txt/Btn style found in FormEditMovieDetails and FormDiscLocation. Those forms are the minority, and the long style already dominates here, so I will bring them into line rather than the reverse. That means renaming:
- TxtTitle and related fields, plus BtnSave, in FormEditMovieDetails;
- TxtLocation, ChkOnLoan, TxtLoanedTo, DtpLoanDate and BtnSave in FormDiscLocation, with DtpLoanDate becoming DateTimePickerLoanDate.

The event handler name BtnSave_Click can stay for now, because renaming fields does not require renaming handlers. Other forms, such as FormAddMultiTitles with its TextTitles box, probably need the same treatment, and I should grep for any remaining Txt, Btn, Chk or Text-prefixed control fields.

The main risk is reflection. The test harness looks controls up by string name, for example Box(add, "TextTitle") and Harness.Field(pick, "ListTitles"). A rename would compile cleanly and then fail only at runtime in the tests. So every string literal in the tests that names a renamed field must change in the same step: TextTitle, TextGenres, TextCast and TextOverview in FormAddEditMovie, and TextTitles in FormAddMultiTitles. I also need to check whether anything else looks controls up by name, such as designer files, resources or saved settings. That probably does not happen, since these forms build their controls in code.

Edge cases are few because no logic changes. I must make sure no local variable or parameter now shadows a new field name. I must also make sure every field still receives the return value of AddField, so none is left null.

For tests, the existing scenarios are enough if they use the new names:
- a TMDB search that starts from the title box;
- a manual save that first fails with "must have a title" and then succeeds once the title, genres, cast and overview are filled in;
- the multi-title add.

Together these confirm that the renamed boxes they touch are still wired into search, the multi-ID fill and the save path.